Gun stores an offset and exposes it through a public property, yet nothing uses it: SmallFighter, the only caller, passes a zero offset and aims from its own position. The constructor also repeats state setup. Gun should hold only the state it uses, and SmallFighter's construction call should keep working unchanged.

Gun's constructor currently copies newOffset into a private offset field behind a read-only Offset property. It also sets canFire to true and refireTimer to 0.0f. The existing doc comment already says the two int parameters are accepted only for the caller's sake and hold no state. The offset is the same kind of dead weight: SmallFighter passes zero and aims from its own position. I drop the field and the property but keep the four-parameter constructor signature, so SmallFighter needs no edit. I fold the offset into the same comment as the ints.

Before removing Offset I still need to search the project and make sure nothing reads it. I also need to check that the canFire and refireTimer declarations already start at true and zero. If canFire defaulted to false, dropping that assignment would leave a new gun unable to fire. A test should build a Gun the way SmallFighter does and confirm it can fire on its first attempt and then waits refireTime before firing again.